When a remote computer is restored, the result label after the restore should name the computer the user picked. Today it is built from `SystemRestoreForm.RemoteSystem`, so the success or failure line may not name the chosen machine. That leaves the admin unsure which computer the result belongs to.

The completion handler sets `lblNewPOintText` in two places, in the remote (else) branches: one for success ("has been sucessfully restore") and one for failure ("has not been sucessfully restore"). Both put `SystemRestoreForm.RemoteSystem` in front of the text. That field probably holds connection data, not the machine name the user chose. I want the message to name the selected computer, so both branches should read `SystemRestoreForm.selectedSystemName`. That field probably holds what the user picked, but I still need to confirm that `SystemRestoreForm` sets it before the restore starts. If it is null at that point, the message would start with an empty name.

I keep the rest of the message wording and the `lblWelcome` texts as they are, so that only the name changes. The local-machine branches are not part of this. I should also check for any other place that still builds a user-facing message from `RemoteSystem`. A test should drive a remote restore for a named computer and check that the label starts with that name on both success and failure.